When the master-data versions node exists but its value is not a string (for example null or some other type), the loading step breaks instead of failing cleanly. It should finish with a failure result, so that loading never hangs or throws partway through.

Right now the continuation on the MASTERDATA_VERSIONS read only bails out when the task is canceled, faulted, or the snapshot does not exist. After that it casts result.Result.Value to string directly. If the node holds something other than a string, that cast throws inside the ContinueWith, and Finish(action, ...) is never called. So the caller's callback probably never fires. A snapshot that exists but has a null value would also slip through to CheckVersions with null.

I'll pull the value out once with an "as string" conversion, guarded by the canceled/faulted check. Then a single null check sends every bad case to Finish(action, false). That covers non-existent, non-string and faulted reads in one place, rather than stacking Exists plus type checks. CheckVersions then receives the already-validated local. A test should pin down the happy path: after start-up, the versions the server lists are saved locally, for example a "BattleData" entry with its version content.